Tool authors who wire parameters together find the current linking call confusing. When an output or field parameter is linked to an input, the call doesn't say which side drives which, so readers misjudge update direction and refresh order. We want a name that makes clear the argument is the parameter whose changes drive the caller. Every tool that links parameters should follow it, with the same parameters linked as today.

In SquareOffPolygonsTool, `AddDependency` links parameters in three places. The output feature class is linked to the input features. The output coordinate system parameter is linked to both the input features and the CS option parameter. The id field parameter is linked to the input and output features. Read cold, `outputFeatures.AddDependency(inputFeatures)` could mean either that the output depends on the input or that it is registered as a dependency of it. Elsewhere, `inputFeatures.AddDependency(extent)` in the Thiessen tools reads almost backwards. The behaviour is fine; the vocabulary misleads. Calling the argument a host parameter says plainly that it drives the receiver's refresh.

I'll rename the call to `AddHostParameter` everywhere, keeping the same receivers, arguments and order. `ValueChanged`, `AddUpdateHandler` and `Validator` stay untouched, so update wiring is unchanged. The method's declaration on the shared parameter types has to be renamed too, along with any other tools not yet converted. I'll search the project for remaining callers, since a stale one will fail to compile. Tests should check that changing the input features still refreshes the output feature class, output CS and id field parameters. They should also check that a parameter with two hosts still reacts to either one.